The stage mode result window is hard to read because its local names say the wrong thing or nothing at all. A local called laststageid actually holds the chapter number, which is the stored laststageid plus one, so it is easy to mistake for the field of the same name. The fields setcc and setst, and locals such as number, stageid, tempreliveclearcount, relivecount, _timewater and flag, hide what they count or hold. I want names that say what each value means, with no change to game behaviour, saved data or tracked events.

The window turns GameInstanse.Instance.laststageid into a one-based chapter number in several places: the result setup, the retry and next handlers, OnNext and Missiongift. Each place stores it in a local that is also named laststageid, except Missiongift, which calls it stageid. So one name means two values that differ by one. In the handler that advances to the next chapter, the stored id goes up first and the local is then computed from it, so the local and the field sit side by side in the same lines with different values. That invites off-by-one mistakes in the stageinfo lookups, the PlayerPrefs "Chapter" keys and the Partytrack event strings. I am naming the local chapter everywhere, because that is what the label text "CHAPTER {0}" already calls it.

The two float fields setcc and setst hold the number of stages cleared (stagemodeclearcount minus one) and the chapter's stage count from stageinfo column 0. They drive the completeness label and the fill bar, both at setup and in the stepwise rise in Update. I am renaming them clearedStages and chapterStages and updating the comment that names the ratio. The int number, computed the same way and compared to column 0 to decide whether the chapter is cleared, becomes clearedCount. In the failure branch, tempreliveclearcount is the relive count saved before it is reset, and relivecount is the limit from stageinfo column 1. I am calling them usedRelives and reliveLimit so the comparison that chooses the label reads as used against allowed. The limit is still read through the stored id plus one rather than through chapter. That gives the same value, and I am leaving the expression alone so this pass stays a pure rename.

In OnApplicationPause, the parameter flag becomes paused and _timewater becomes savedTime. Unity finds this message by its name and signature, so renaming the parameter does not affect whether it is called. The matching handlers in the master mode result window and the lottery popup, and the date locals in RankServer.giftreset, get the same kind of rename so the naming stays consistent across the project.

I am only renaming, not pulling the repeated "laststageid + 1" into a shared property or method. A helper would touch more code, and in the next handler the order of the increment and the read matters, so changing how the value is fetched is a separate decision I want to keep out of this change. The comment in that handler is simplified to say that chapter is the chapter being started.

The edge cases that matter are the values that leave the class. PlayerPrefs keys like "Chapter" plus the number, the stagemodeclear and stagemodenext event strings, the GetData arguments and the Select calls must all get exactly the same integers as before, or saved gift flags and analytics would break. Since chapter is computed with the same expression in every place, they do. The float division for the fill bar keeps its float operands. Every reference to each renamed identifier has to be updated together, and I still need to check that nothing outside the class refers to setcc or setst; they are private, so probably nothing does.

A test should pin down the observable results for a given stored id and clear count: the completeness text and initial fill amount, whether the cleared branch runs, the PlayerPrefs key read and written by Missiongift, the event names sent, and the enabled state of the next button at the chapter limit. The results should be the same before and after the rename.